The `CreateInstance` factory on `RewardBoxVisual` misspells its parent parameter as "parentTranform". The typo shows up in IntelliSense and is confusing when reading the code. It should be spelled "parentTransform" so the public factory's signature reads cleanly. Behaviour must not change.

`RewardBoxVisual.CreateInstance` instantiates the prefab and takes its `RewardBoxVisual` component. It then parents that component's transform under the misspelled `parentTranform` argument, zeros the local position and sets a 90-degree local Y rotation. The only problem is the parameter name. I rename it to `parentTransform` in both the signature and the `SetParent` call. I don't add an overload or keep the old name, because a rename is cleaner and the type and parameter order stay the same.

In C#, renaming a parameter only breaks callers that pass it by name. So I still need to search the project for any call using `parentTranform:` and update it. Positional calls need nothing. This is probably part of a wider spelling cleanup in other files, so those should be checked too. There is no behaviour to test. Compiling the project is the real check, and any existing tests for the spawned box's parent, position and rotation should still pass unchanged.